The SMS form does not load its saved settings when it opens, so the fields come up empty. Sending a message also goes through the old SharedState.SendSms entry point, which the shared helpers now expose under a different name. The form should fill itself on open and send through the current call.

LoadSettingsIntoForm has the usual event-handler signature but no Handles clause. Unless something wires it up elsewhere, which I still need to check, it never runs when APPSMS opens. The fix is to add Handles Me.Load. I considered calling it by hand from the constructor or from another handler, but other forms in this pass attach their load logic through a Handles clause, for example ResetFilters now Handles MyBase.Load. Following that keeps things consistent. I also have to make sure nothing else calls it or hooks it with AddHandler, or it would run twice.

RunSendJob passes _pendingValue and _savedSettings to SharedState.SendSms. That helper is being renamed to SendSmsToNumbers with the same arguments, so I only update the call. The check against StringTable.GetString(220) and the rest of the result handling stay as they are. A test should open the form and confirm the saved settings appear. It should also send a message and confirm _lastValue gets the expected string.